The pattern editor window leaks GDI resources. Every click that redraws the grid leaves the previous picture and the blank canvas behind, along with the graphics object, brush and pen used to draw. The arrow button icons also keep their source PNG files loaded for the life of the form. In long editing sessions this can exhaust GDI handles. Separately, opening a pattern file that has no property item shows the error but leaves the file locked until the process exits. Everything the editor creates should be released once it is no longer needed, with behaviour unchanged otherwise.

The constructor loads each of the four arrow PNGs with Image.FromFile, passes the image through resizeImage with 35, and assigns the result to button1, button2, button4 and button5. The loaded original is overwritten in the local variable and never disposed. An image from FromFile keeps its file open, so all four PNGs stay locked and their handles stay allocated. The fix is to assign the resized image straight to the button and dispose the original. This depends on resizeImage returning an independent bitmap and not one that still reads from its source. I still need to confirm that in resizeImage before relying on it.

The redraw method is where the leak grows. Each call creates a new blank Bitmap the size of pictureBox1 and sets it as pictureBox1.Image. It then copies that into a second Bitmap, draws on the copy with a Graphics, a yellow SolidBrush and a DarkGray Pen, and assigns the copy as the final image. On every click, two bitmaps are orphaned: the one shown before and the blank canvas. The Graphics, brush and pen are orphaned too. They only go away when the finalizer happens to run.

My plan keeps the existing structure and releases each object at the point it is replaced. I hold the current image, assign the new blank canvas, and only then dispose the held image. Disposing before the reassignment would leave the PictureBox pointing at a dead image, and any paint in between would fail. The same ordering applies at the end: I take the blank canvas, set the drawn bitmap, then dispose the canvas, the Graphics, the brush and the pen. Disposing the canvas is safe because the drawn bitmap is a separate copy made with new Bitmap(image), not a view of it. I could drop the intermediate canvas entirely, but that changes more than the leak requires, so I leave it.

There are two edge cases. On the first redraw pictureBox1.Image may still be null, so that dispose needs a null check. The canvas at the end never needs one, because it was set a few lines earlier. Nothing else should hold a reference to the replaced images. The other editor form draws the same way and needs the same treatment. So do the shared drawing helpers that create brushes and Graphics objects, which should release them before returning.

The two file-open handlers read the pattern from PropertyItems.ElementAt(0) and dispose the image only afterwards. A file with no property items makes ElementAt throw before the dispose runs. The surrounding catch reports the error, but the file stays locked. Wrapping the image in a using block guarantees the release on both paths. The pattern string has to be declared outside the block so the splitting code after it still sees it. The existing comments about the first-item requirement and NUL stripping stay attached.

A test should capture pictureBox1.Image, trigger a click that redraws, and assert that reading Width on the captured image throws ArgumentException, which is how GDI+ reports a disposed image. It should also confirm that the new image is still usable. A second check can open a file without property items and then delete or overwrite it, which proves the lock is gone. The button images should still render after their source images are disposed.